In the two-suspect callout, both suspects always get the same first name and surname, so a records check shows two identical people. Generated birthdays also never fall in December or on the 28th of any month. I want each suspect to get their own randomly picked name, and birthdays that can land in any month and on any day up to the 28th. The date must always be valid so a persona never fails to build. The same birthday range problem appears in the other callouts that build personas.

Right now the method picks `firstName` and `surname` once from `rnd` before the `foreach` over `_suspect1` and `_suspect2`. Inside the loop it only assigns those same two strings to each `Persona`, so both peds come out with identical names. The birthday comes from `new DateTime(1988 + rnd.Next(0, 10), rnd.Next(1, 12), rnd.Next(1, 28))`. `Random.Next` treats its upper bound as exclusive, so the month can only be 1–11 and the day only 1–27. That looks like an off-by-one: whoever wrote it probably read the bound as inclusive.

The fix for the names is to move both picks inside the loop, so each ped gets a fresh draw. For the date I raise the bounds to 13 and 29. That gives months 1–12 and days 1–28. I keep the day capped at 28 and do not make it depend on the month. Every month has a 28th, including February in non-leap years, so the `DateTime` constructor can never throw. Drawing up to 31 would need a days-in-month lookup and adds risk for no real gain.

The same birthday expression, with the same exclusive-bound mistake, appears in the other callouts that build personas, some with a different base year or year range. Each needs the same two bounds fixed while keeping its own year logic. Separately, the surname list has duplicates such as "Jackson", "Thompson" and "Reeves", so the two suspects can still share a surname by chance. That is acceptable, because the goal is independent draws, not a guarantee they differ. A test should check three things: the two names are drawn independently, month 12 and day 28 can both occur, and no generated date ever throws.